The events grid in the configuration form shows each rule's condition as the raw stored codes, such as "I" or "O" for direction and "0" or "1" for External. Users cannot read these. The grid should show readable words (In/Out, Internal/External) that match what the event editor offers.

Today SetEventRow builds the condition column by passing the stored Direction and External values straight through QT and joining them. Those values are codes. Direction is I or O, which the call-event handler compares by first letter. External is 0 or 1, tested with IsTrue. So the grid shows something like "I 1" instead of "In External". QT on a bare code is probably not a useful translation key either.

I map each code to a word and translate the word instead: I becomes "In", O becomes "Out", 0 becomes "Internal" and 1 becomes "External". Direction is upper-cased so a lowercase "i" still matches. An empty or unrecognised value adds nothing, and Trim keeps the result clean when only one part is set. A test should cover all four combinations, each part on its own, and both empty, which should give an empty condition.